Rounding the corners of chat panel images leaks memory when the source image uses an indexed pixel format. The temporary clone is never released after it is converted, so repeated redraws build up undisposed GDI+ images. Those intermediate images should be freed so panels don't slowly exhaust resources.

HandleImage clones the incoming image and then chains four CreateRoundedCorner calls, one per corner, reassigning the result after each of the first three and returning the fourth. From the new behaviour I take it that CreateRoundedCorner returns a fresh 32-bit copy when given an indexed image and otherwise draws on the same instance and returns it. For an indexed source, the first call therefore produces a new bitmap, and the clone made by img.Clone() is dropped without Dispose. The later calls get the 32-bit result, so they probably return the same object, though I should confirm that in ImageOperation.

I only guard the first call. If its result differs from the clone, I dispose the clone, and then I continue with the result. Comparing references is enough, and it never disposes the image that is about to be used. A test should run HandleImage on an indexed image and on a 32-bit image, check that corners are rounded in both cases, and confirm that the clone is disposed only in the indexed case.